Needler hits on a player currently do nothing: the class has fields for the stuck needles, the needle count, the explosion threshold, damage, force and wear-off time, but no logic behind them. Needles that hit a player should stick and pile up. Once enough of them stack, they should explode for damage and knockback. Needles that are not topped up should wear off one at a time, so the weapon plays as designed.

Right now the class declares needlesInPlayer, currentNeedleCount, needlesRequiredForExplosion, needleExplosionDamage, needleExplosionForce, timeBeforeNeedleDeduction and the source and velocity fields. Nothing uses them, and the list is never created. My plan is to create the list in Awake and expose one public method that the needle projectile probably calls on the server. That method records the needle, bumps the count, remembers who fired it and the contact velocity, and resets the wear-off timer. I keep the GameObjects themselves rather than just a count, because the stuck needles have to be destroyed visibly when they wear off or explode.

Update removes the oldest needle each time the timer passes, so needles expire first-in, first-out. It null-checks each entry because a needle may already be gone. Explode applies needleExplosionDamage through healthManager.TakeDamage, knocks the player back along contactVelocity scaled by needleExplosionForce using movementRef.AddBump, and then clears everything. I still need to confirm that the needle projectile calls the new method only on the server and that healthManager and movementRef are assigned. A test should check that reaching the threshold deals the damage and knockback once and resets the count, and that fewer needles decay away without any damage.